In the foot-finding loop, the local variables named `named2` and `pa2` say nothing about what they hold. One is the highest hand-like bone passed while climbing from a contact, and the other is the parent of the chosen bone. Readers have to trace the loop to follow the foot test. Rename them so the code reads plainly, and leave the behaviour exactly as it is.

Right now, for each contact bone the loop climbs through listed parents while they are still in the planting band and while none of the parent, grandparent and great-grandparent joins distant contacts. On the way it records in `named2` the last bone whose name passes `handLike`, which is the highest one reached. If one was found, it replaces the topmost bone. Then `pa2` and `gp` take the chosen bone's parent and grandparent, and the bone is added to `feet` when `gp` exists and is not the root, `split(pa2)` is false, the bone is not an appendage and it isn't already listed. The names `named2` and `pa2` hide that meaning. I'll call them `handBone` and `parent` and update the comment that mentions the first one. `gp` is already clear enough. In this method `parent` doesn't seem to collide with another local, though I should make sure nothing else in scope already uses that name.

This is a pure rename. The loop bounds, the break conditions, the precedence of the hand-like bone and the foot test all stay identical. A rename of local identifiers can't change behaviour, so the existing foot-detection checks are enough. Worth confirming the diagnostic string, which prints start->b, comes out the same for a few sample skeletons. Similar unclear locals elsewhere (the baking clip list, the card picture outputs, the habitat count) are getting the same treatment alongside.